The check-in component has two problems. First, the repeat check-in tests that read CheckInDate always see "now", because the value is overwritten with the current time before those tests run. They never see the attendee's real last check-in. Second, when a ticket's check-in window has not opened or has already closed, the "not available" message always shows the local standard time zone name. During daylight saving this gives the wrong zone label. Repeat check-in checks should use the stored last check-in, and the message should name the zone actually in force on the date shown.

In the block that fills the item from productVariant, CheckInStartDate, CheckInEndDate, OpenDate and CloseDate come from the variant. CheckInDate is set to DateTimeOffset.Now.ToUnixTimeMilliseconds(). The existing comment says this happens before the repeat check-in tests below read it. Those tests are meant to compare against the latest stored check-in, so stamping the current time makes them judge against a check-in that never happened. The fix is to stop assigning CheckInDate here, so it keeps whatever stored value it already holds. I still need to confirm that the loading code sets CheckInDate from storage before this point and that null is handled when there has been no prior check-in.

For the not-available text, the start-date and end-date branches both pass TimeZoneInfo.Local.StandardName next to a time converted with ToLocalTime(). The time itself shifts correctly for daylight saving, but the label does not. So a summer date gets a wrong suffix. I will check TimeZoneInfo.Local.IsDaylightSavingTime on that specific instant, CheckInStartDate or CheckInEndDate, and choose DaylightName or StandardName to match. Asking about the instant being shown, not about the current moment, matters. A check-in window that opens after a transition has to show the zone of the window, not the zone of today. The en-US culture stays as it is, so the date layout stays independent of the device culture.

The attendee check-in view model builds the same two messages with the same StandardName argument, so it needs the identical change for the two screens to stay consistent. Tests should pin down four things. A start date in summer shows DaylightName and one in winter shows StandardName. The end-date branch behaves the same way. A previously stored CheckInDate survives this block unchanged, so the repeat check-in tests use it and not the load time.